In the card label-swapping game, ChangeTexts and the end-game setup each create throwaway local variables that add nothing. The extra names make small routines harder to read. The goal is tidier code that behaves exactly the same: cards still swap labels and the end screen still dims the game.

ChangeTexts keeps the first card's text in temp and the second card's text in temp2. It then assigns temp2 to the first card and temp to the second, and calls ResetCards. Only temp is needed, because the first card's text is overwritten before it is read again. The second card's text can go straight across, since nothing changes it until after that assignment. In the end-game code, newColor is built and used exactly once, to set the RawImage color on imageEndGame. Creating the Color inline with the same values (1, 1, 1, 0.4f) reads just as clearly, and the existing comment about the 40% alpha still explains it.

I am keeping temp rather than rewriting it as a tuple swap. It is the plainest form, and it matches the rest of the class. Behaviour must not change. A test should check two things: after a swap, each card shows the other card's original label, and ResetCards still runs. On game end, imageEndGame should be active and its RawImage color should be white with 0.4 alpha.